Several names in the Unity scripts are cryptic or misspelled, and they make the code hard to read and search. In this class the scroll-gain field is called just `k`, and the public coroutine that fetches the new main and pattern datasets is spelled "Dwonload". Give them clear, correctly spelled names. Behaviour must stay exactly the same.

In this class `k` is set in Start to Screen.height * 80f / 800f. It is then used only to scale the gesture drag delta, as Time.deltaTime * gesture.deltaPosition * k, when it computes deltaPosition for the magazine scroll. Renaming it to scroll_gain says what it does. It also matches the same field in ScrollMenu and ArchiveController, which get the same rename, so the three scroll implementations read alike. The field is private, so the rename stays inside this class.

The coroutine DwonloadNewMainAndPatternDataSet is public. PersistentScript1 starts it through intr_1 and also prints its name, so that call site has to change with it or the build breaks, and the log string changes to match. I don't know of any string-based or reflective lookup of the method name, but I should search the project to make sure. No logic changes here. A test only needs to check that the project compiles and that scrolling and the dataset download behave as before.